The BlockTagSpartan enum mixes naming styles: some members are in SCREAMING_CASE (METER_SETTINGS, TIME_HISTORY, STOP_LOG, NOTE, SREC, MEAS) and others are abbreviated (MeasHist), while the rest use PascalCase (PreCal, PostCal, MeasAnyData). The members should follow normal .NET PascalCase naming, with names that match the SpartanFileBlock manifest entries, so callers and tests read consistently.

Today BlockTagSpartan has members like METER_SETTINGS, TIME_HISTORY, STOP_LOG, NOTE, SREC, MEAS and MeasHist next to PascalCase ones like PreCal, PostCal and MeasAnyData. ManifestTagToBlockTag maps SpartanFileBlock values onto these, and those names don't line up. SessionLog maps to STOP_LOG, SoundRecord to SREC, and MeasurementHistory to MEAS. I'm renaming the members to MeterSettings, TimeHistory, SessionLog, Note, SoundRecord and MeasurementHistory, so the mapping becomes one-to-one by name. I'll only rename the members and leave their numeric values alone, so the tag values written to and read from files don't change. MeasHist and MEAS probably both collapse into MeasurementHistory, and I need to check the enum for a duplicate value before merging them.

This is a compile-breaking rename. Every reference has to move with it: ManifestTagToBlockTag, the SpartanFile test helpers (Notes, OverallV8, Section callers) and the time-history, notes, session-log, recording and meter-settings tests, including this notes/markers test that builds a TIMEHIST section. I'll also search the rest of the project and any public consumers for the old names. No behaviour changes, so the existing tests passing unchanged apart from the names is the check. The error-message test keyed on MeasurementHistory and Note should still produce the same resource strings.